In ArmR, the crosshair arm animation is written out three times. EnlargeArms, SmallArms2 and SmallArms each repeat the same loop that eases the four arms' pixelInset toward a target. The only real difference is how far each one moves the arms from their rest positions. Any change to the easing or the direction rule has to be made in three places, and it is easy to get them out of step. The three methods should share one implementation and keep their current behaviour.

Each method computes t as lsTime times Time.deltaTime and then loops over the four arms. Arms 0 and 1 move on r.y and arms 2 and 3 on r.x. Even-indexed arms ease toward preArmsPos[i] plus an offset and odd-indexed arms toward preArmsPos[i] minus it. EnlargeArms uses lSize as the offset and SmallArms2 uses lsSize. SmallArms lerps straight back to preArmsPos[i], which is the same as an offset of zero, because adding or subtracting zero leaves the rest position unchanged. So the three loops differ only in a single number, and I can pull them into one private MoveArms(float size) that each of the three methods calls with lSize, lsSize or 0. The direction comment from EnlargeArms moves onto the helper, since that is now the one place the rule lives.

I could have passed the per-arm targets into the helper, or kept SmallArms as its own loop because it reads as "return to rest". Neither buys anything: the even-plus, odd-minus rule is identical in all three, and a zero offset expresses "rest" exactly. Behaviour per frame should stay the same, including the frame-rate-dependent lerp factor, which can exceed 1 when lsTime is large. I'm not changing that here. Callers don't change, since the public method names stay. A test should check that after each method runs, each arm has moved toward the right target on the right axis. For the rest case, it should check that arms settle back to preArmsPos.